When a device is placed through a new or existing position, the result of that placement is thrown away. The caller gets back whatever the return variable already held, or a hard-coded "OK" when no free position is found. So failures during placement are reported as success or lost. The caller should receive the real outcome of the placement.

In several branches the code calls NewPos_Fun or OldPos_Fun and ignores what they return. In the fallback branch that passes "SX" as the device type, the method returns strReturnValue, which the call never set. When Search_Fun returns "NoPos", it calls NewPos_Fun and then returns a literal "OK". In the strFlag branches ("0" goes to OldPos_Fun, "1" goes to NewPos_Fun), the result is dropped as well. So a failure string from either helper never reaches the caller. I'm assuming both helpers return a status string; their signatures probably confirm this, but I should check.

The fix is to capture the helper's result each time. I assign it to strReturnValue where the code already returns that variable later, and in the "NoPos" case I return the call directly. I could add a separate status variable, but strReturnValue is already the method's channel for results, so reusing it is simpler. One edge case is an strFlag other than "0" or "1": strReturnValue keeps its earlier value, and that behaviour does not change. Tests should make each helper return a failure string and check that the method passes it through, especially in the "NoPos" path.